The layer reader has to walk a map's layer list, tell ordinary layers from group layers, and work out what kind of theme a thematic layer holds. Right now the LayerListInfo, ThemeInfo and LayerInfo codes and result values it needs have no typed names in this class. Callers end up passing raw integers or borrowing names meant for other queries. We want named, typed codes for these queries, each tied to the MapBasic constant it represents, so layer-list and theme handling reads clearly and cannot drift from the MapBasic values.

This class holds enums used by the interop layer, and the last one ends with LabelOverride and Unknown. Nothing here covers the LayerListInfo query, with its type, layer ID and group-layer ID codes and its layer versus group item types. Nothing covers the theme types ThemeInfo returns, the thematic and gridline layer types, or the single ThemeInfo and LayerInfo codes the reader needs. The new InteropConstants class exposes LayerInfo codes as plain ints. LayerAttributes offers some theme and selection enums, but it deliberately mixes query codes with returned values. Neither gives the layer-list walk a typed vocabulary of its own.

I'll add small enums next to the existing ones: LayerListInfoCode, ThemeLayerType, MiproLayerInfoType, ThemeInfoCode and LayerInfoCode. Every member is defined from a MapBasicConstants value, not a literal, so the numbers stay in one place. I'm choosing enums over more int constants so call sites can cast a query result and switch on it. I'm keeping these separate from LayerAttributes so the theme types and layer-list codes aren't folded into that mixed bag. LayerListInfoCode also mixes codes with result values, the way LayerAttributes does, so two of its members may share a number. Code should not switch on both kinds from one enum, and ToString on such a value may give an unexpected name. Some member names don't quite match their constants. LAYERLIST_INFO_GROUPLAYERINDEX maps to the group-layer ID constant. LAYER_INFO_INDEX maps to LAYER_INFO_NAME, and its doc comment says it returns the layer's name. Why it is called an index is unclear, so I'll document what it returns.

Callers that use raw numbers for these queries probably need a look so they switch to the new names. Tests should check that each member equals the MapBasicConstants value it names. They should also check that a ThemeInfo type result for ranges, graduated, dot density, unique and grid casts to the matching ThemeLayerType member.